The test suites each reach for their own copy of the polling helper (MenuScene.RunUntil, Level.RunUntil) and of the server address (ServerUri). That scatters one behaviour across scene-specific helpers. Tests should poll and reach the local Parse server the same way everywhere, so that support code stays small and consistent.

Right now this options test waits on the server row through MenuScene.RunUntil, and ServerSettings builds its request from ServerUri. The other suites do the same kind of thing through Level.RunUntil or Support.Level.RunUntil and their own ServerUri. I want every test to call one RunUntil from its base test class. The calls in the menu, level, world and account tests move over together. In this file the wait becomes a plain RunUntil, with the same regex on MusicVolume 0.25 and the same row shown as the failure message.

The server address becomes System.Environment.GetEnvironmentVariable("GAME_SERVER_URI"), read at the point of the request. AccountTest.ServerGet does the same. I write the System prefix out in full here because a using System is probably not in scope in this file, which would leave a bare Environment unresolved; that still needs a look. If the variable isn't set, the URI is just the relative path and the request fails, so the test environment has to export it.

The assertion itself doesn't change. The test should still pin down that the server row ends up holding the new volume.